In TalkState, the local brush for the blue accent color is named `slow`, which says nothing about what it is. It colors the rings and the "LISTENING" label when Tut isn't speaking, and the talk bars while it is. A reader has to decode the hex to learn it's just the blue. Please give it a name that says what it is. Behavior must stay exactly the same.

TalkState builds two brushes on every call. One is the gold (0xB8, 0x90, 0x2E), used for speaking. The other is a blue (0x2A, 0xA3, 0xE0) stored in a local called `slow`. That blue fills Ring1 and Ring2 when not speaking, colors TalkLabel when the state is neither speaking nor thinking, and fills the TalkBars rectangles while speaking. Since the bars use it during speaking, `slow` doesn't even describe a consistent state. It's just the blue color, and `gold` beside it is already named by color. So I'll rename it to `blue` to match.

Other names are being cleaned up alongside this one, such as `cur` becoming `current` and `cliente` becoming `clientId`. I considered a role name like "idle" or "listening", but I rejected it because the brush serves more than one role. I also considered lifting the brushes into shared fields, but that changes allocation and scope and goes beyond a rename. The local is confined to this method, so only its four uses change: the declaration, the ring fill, the label foreground, and the bar fill. No test should change. If anything, a check that each state still yields the same fills, foregrounds and label text confirms the rename is purely cosmetic.